When a template cell's scales all have legend settings, a scale that was widened to fit one range's data stays widened when the cell gets a new range. The next range is then drawn on the old, too-wide extent instead of the template's own limits. Cells that use the legacy legend mapping already go back to the template extent. Cells that use only the current mapping should do the same, so each range starts from the template's scale and is widened only for its own data.

In TemplateContentCell, ResetDynamicScales is the reset that GetContent runs first. It only does any work when ScaleToLegendsLegacy.Count > 0. A cell whose scales are registered only in ScaleToLegends has an empty legacy list, so the whole block is skipped. Any FixedScale that Update widened for the previous range then keeps returning the widened scale from GetScale. The body probably already handles the ScaleToLegends entries after the legacy loop, and only the guard shuts it out. I still need to confirm that before relying on it. So the fix is to widen the guard to fire when either list is non-empty. I prefer that to reshaping the method or adding a separate reset path. The legacy branch keeps its current behaviour, and when both lists are empty nothing runs, as today.

A test should build a FixedScale with metadata 0 to 10, step 5, and register it on a fresh cell through ScaleToLegends with a blank LegendKey, leaving the legacy list empty. It then widens the scale with Update(-5, 120) and runs the reset. After that, GetScale must return the scale itself, which pins the return to the template extent. Going through GetContent would touch records holding WPF brushes, which Mono lacks. So the test calls the private ResetDynamicScales directly via reflection, and a comment says why.